When the last-used server saved in the profile is no longer in the server list (for example, it was removed or renamed), the login and server-select screens break or show stale data. They should fall back cleanly, to the newest server on login, instead of failing.

Today both screens trust that Profile.Instance.userServer[0].serverId is still present in Profile.Instance.serverList. In LoginUI I take FindAll(...)[0], which throws as soon as that id has gone, so the login screen never sets RpcBase.url, host or the label. In ServerUI the block calls lastServerRecord.getServerData() to build currentServer and currentFlag. That call probably looks the id up in serverList too, so a missing id likely yields null or a wrong entry there.

In LoginUI I use Find and a null check, so a missing id drops into the existing "newest server" path rather than needing a second fallback. The comment then only requires a non-empty serverList. In ServerUI I add an Exists check on the same id to the condition. Then lastServerData stays null when no listed server matches, and the comment should say so. What happens in the non-matching branch still needs a look. A test should cover a saved id absent from a non-empty list on both screens.